A media player can't tell where a play request came from. Its item parameters record only the action source, not whether the request came from a remote control, the playout service or elsewhere. Also, asking for preview instantly flips the player's PreviewMode. A command's request for preview can't be kept apart from whether the player actually plays to preview. Both pieces of information should be carried separately.

Today ItemParams on MediaPlayerBase has one data member, ActionSource. Anything downstream that wants to know whether the request came from a remote control or the playout service has nothing to read. I want to add a PlayMediaSource member using MediaEngCoreShared.PlayMediaSourceEnum and mark it DataMember so it serialises like ActionSource. I also want a convenience constructor that takes both values. Once a parameterised constructor exists, VB drops the implicit parameterless one. That would break any existing New ItemParams With {...} callers, so I must declare an empty Sub New explicitly as well. Callers that build ItemParams probably need updating to pass a real source. Where they don't, the enum's default value applies, and it is worth checking what that default means.

RequestPreviewMode is currently a function that assigns PreviewMode and returns whether the assignment held. That merges "a command asked for preview" with "the player plays to preview". I'll turn it into a plain Boolean property that just records the request, and leave PreviewMode as the actual state. Every caller of the old function, whether it passed an argument or used the return value, has to be found and adjusted. Any code that relied on the call switching PreviewMode now needs to set PreviewMode itself. A test should check that setting RequestPreviewMode leaves PreviewMode alone. It should also check that ItemParams round-trips both members through the data contract.